When ElriLia.Net goes through PellaRex.Net's HTTP client, a typed delete of a record that does not exist should simply come back false, and a real delete should come back true. Files sent with PostAsyncFile should be released afterwards so the app can move, overwrite or delete them. Today these paths are not reliable, and a locked upload file breaks later file handling.

I want a regression test on the real resolved client, IHttpCoreNetController from Setup, rather than a mock, because the behaviour I care about sits in how the client handles the response and the file streams. I will probably also need to adjust the client, and I have to look at how DeleteAsync<T> turns a non-success status into a value. I expect a 404 from api/integracaoarquivo/delete to yield default(bool), which is false, and not an exception or a misread body. I also need to check whether PostAsyncFile opens each MArquivo.FileName as a stream that is never disposed.

The test creates an integration with NovaIntegracao. It deletes the next id first, which is expected not to exist, and asserts false. Then it deletes the real id and asserts true. For the upload, it writes a small text file under a test folder and posts it to the arquivos route. It then opens the file with FileShare.None. That open only succeeds if no handle is still held, so it checks for a leak without relying on timing or the garbage collector.